Keypad frames from the CU950 are sometimes dropped. A frame is only recognised when its STX, its payload and its ETX all arrive within a single receive poll. When TCP delivers a frame in two pieces with a poll in between, the first piece is discarded, and the key press or joystick move is silently lost. Frames that span polls need to be put back together and delivered like any other frame. The partial state should not carry over once the connection is closed.

The receive routine loops while `ns.DataAvailable` and reads byte by byte. STX sets a local `dataFlag` and clears a local `readBytes` list. ETX with the flag set turns the collected bytes into an ASCII message and returns the first complete frame. Any other byte is appended while the flag is set. Both the list and the flag are locals, so when the stream runs dry mid-frame and the method returns, that state is thrown away. On the next poll the tail bytes arrive without a preceding STX and are ignored, along with the ETX that has no STX before it. The code's own comment says so: a frame split across polls is lost.

My fix is to promote the buffer and the flag to fields so they survive from one poll to the next. The loop stays non-blocking. Waiting until ETX arrives inside one call would also work, but it would block the poller, and the existing design deliberately reads only what has already arrived. Moving to fields brings two requirements. On ETX I have to clear the flag myself, because stray bytes after a completed frame must not be appended to the old buffer. The list is cleared at the next STX anyway. When the TCP client is closed I reset the flag too, so a half frame from one connection can never combine with bytes from the next one. A new STX still discards any partial frame, which keeps resynchronisation working.

For the test, the keypad client needs a way to send raw bytes. I will send "\u0002Bh05", pause for a few hundred milliseconds so the two pieces fall in separate polls, then send "107\u0003". The controller should then raise a single joystick event with the expected values.